Across the admin pages, the string passed by ref to receive an error message from `sm.DataMag`, `sm.Get_Table` and similar helpers goes by different names: `str`, `tempstr`, `tempstr1`, and `conn`. `conn` is especially misleading because it reads like a connection string. In this page's delete, row-delete and update handlers the error string is just `str`. The wanted outcome is one name used everywhere for that error-out string, so a reader can tell at a glance which variable carries the database error shown to the user. Behaviour must not change.

In this page there are three places that run SQL through `sm.DataMag`: the bulk delete loop over `delid`, the "Del" command in the item-command handler, and the update handler. Each declares `string str = ""`, passes it by ref, and on failure writes it into an alert script. The name `str` says nothing about its role. Other pages use `tempstr` or `conn` for exactly the same purpose, and `conn` in the site-config page sits right next to a variable holding SQL. I'm settling on `strErr` for the error-out parameter across all of these pages.

The change here is a pure rename of the local in the three handlers, covering the declaration, the `ref` argument and the alert concatenation. I'm not touching `sqlstr`, because it already names the SQL clearly. Each `str` is scoped to its own block, so renaming has no shadowing risk and no other local in those methods is named `strErr`. The SQL text, the `Convert.ToInt32` on `delid[i]` and `orderid.Text`, the quote doubling on `title.Text`, and the misspelled `langugae` attribute all stay as they are. Fixing those would mix a behavioural change into a rename.

Other files get the same treatment: `tempstr`, `tempstr1` and `conn` become `strErr`. In one page the variable holding the posted ID list also reuses `tempstr`, so that one needs a different name (`ids`) to avoid colliding with the error variable. I'll also drop redundant `== true` comparisons on `sm.isPower` and `sm.DataMag` where I pass them. The other pages still need a look for any remaining `str`/`tempstr` error variables. There's nothing new to test. The checks are that the project compiles, and that a failed delete or update still shows the same alert text from `DataMag` while a successful one still refreshes the grid or redirects to `AboutUs.aspx`.